The PVE map screen breaks when there is no focused gate, or when a gate has no matching "pos_" object in the scene. Building the map then throws null reference errors, and the names, score bars and toolbar are never set up. The map should still load and show the toolbar in these cases, not crash part way through.

In this method `gate` is the focused gate, and it can probably be null, for example when nothing has been chosen yet. The code reads `gate.MapIndex` in the debug log and again in the toolbar condition, so a null gate throws before the toolbar is ever set. The loop over `gateList` also calls `GameObject.Find("pos_" + gt.MapIndex)` and uses `obj.transform` without a check. Any gate whose position object is missing from the scene therefore stops the loop, and every later gate keeps its name hidden.

I'll guard each of these spots where it is used rather than returning early from the method. An early return would also skip the cloud clearing and the toolbar setup, which still make sense without a focused gate. The log prints "none" when there is no gate. The loop skips a gate with no matching object and goes on with the rest. In the toolbar condition, a null `gate` counts like "not MapIndex 1", so the toolbar shows. That fits the rule that it stays hidden only while MapIndex 1 is OPEN in normal mode. A test should cover a null gate with PVEType 0 and with PVEType 1, and a gate list where one "pos_" object is missing.